The panel widgets call the shared surface-styling and shadow helpers in mixed ways. Some name optional arguments, some skip them, and the DPad names its corner argument `corner:` where the others say `radius:`. The calls should no longer depend on parameter names or hidden defaults. Every call site should state the accent, pressed, radius, shadow key and trailing shadow flag outright, and each widget should look exactly as it does now.

Right now `ListWidget` styles its outer panel with `Surfaces.Style` and passes only `radius:` and `opaque:` by name, so accent and pressed fall to whatever defaults the helper has. Each row passes `accent:` and `radius:` by name. Both `WithShadow` calls pass just the "shadow.card" key. Other widgets are looser still: `LabelWidget` and `ToggleWidget` omit the shadow key entirely, and `IntensitySliderWidget` omits it on its card. `DPadWidget` uses `corner:` while `ListWidget` and `LockKeypadWidget` use `radius:` for what looks like the same slot. A call that leans on a parameter name breaks quietly when that name drifts. A skipped default hides what the widget actually asks for.

I plan to make every call in this file positional. The panel becomes accent false, pressed false, then `RadiusFor(...)`, with `opaque:` still named because background sits between radius and opaque and I skip it. The rows pass `item.Active && !IsSchedule`, false, then the button radius. Both shadow calls pass "shadow.card" and then false. I choose explicit positional arguments over renaming the parameters to match, because they remove the name dependency at every site at once. The same edit goes into the keypad, DPad, label, clock, toggle, colour-control and slider widgets. I still need to confirm that false for the trailing `WithShadow` flag and for accent and pressed matches the old defaults, so nothing changes visually. A check should pin that the list, its rows and the shadows render the same as before, and that active non-schedule rows still get the accent look.